When a task's package has no return code template, mapping a return code for that task fails outright instead of using the default. The result is an error where there should be a mapped status. Such codes should map by the built-in default template of their type, the same way they do for packages that do have a template.

In GetTemplateWithDefaultByTaskId and GetTemplateWithDefaultByPackageId, I load the template with EReturnCodeTemplate.LoadByTaskId or LoadByPackageId. Then, before doing anything else, I log template.Name and template.ID. The existing comment already says this throws when no template is found. That means GetInstanceWithDefault is never reached for a null template, so its fallback is dead code for exactly the case it exists for. The cause is only the logging line dereferencing a null.

The smallest fix is to guard the log call with a null check in both methods and leave the null to flow into GetInstanceWithDefault. That method probably already handles null by picking the default. It still needs a look to confirm it does, but its name and placement suggest so. I also rewrite the comment so it describes the new behaviour. Adding a "no template" log line is optional and not needed.

A test should clear ReturnCodeTemplate_Idn on a task's package. It should then check that MapReturnCodeToMacStatus returns the built-in mapping, for example NOTPENDING for a mapping-facility code, instead of throwing.